The shortcut planner's naming is misleading. The doc comment describing the three-subfolder layout points at `ShortcutDefinition.Folder`, which reads like a full destination path rather than a subdirectory. The icon lookup also stores the assets directory in a variable called `site`. I want names that match what they hold, so readers and doc tooling aren't misled. Behaviour must not change.

Right now the class summary says the grouping subdirectories are recorded on `ShortcutDefinition.Folder`. That name doesn't say it is only the subdirectory under the shortcut root. I'm renaming the property to `SubFolder`. The cref in this file has to follow, or the documentation build will probably report an unresolved reference. The property rename, and every place that reads or sets it, lives outside this file and still needs a look so nothing is left pointing at the old name.

In the icon lookup, four candidates are built: from `_env.SetupPath`, `_assetsDir`, `_publishedDir` and `_legacyPublishedDir`. The one for `_assetsDir` is called `site`, which doesn't match its field. I'll rename it to `assets` and update the three arrays in the `source` switch. The order each `IconSource` produces stays exactly as it is: Published puts published first, Shipped puts assets first, the default puts setup first, and legacy is always last. I'm keeping the "all four are probed" behaviour and its comment, because this is a naming cleanup only.

A test should confirm that for each `IconSource` the chosen icon path still follows the same precedence. It should also check that local candidates still win over network ones.